When a multi-row product delete stops partway, because a delete fails or the user refuses, the grid loses more rows than were actually deleted. Rows still selected but never reached vanish from the list while the products remain in the database, so the screen no longer matches the data until it is reloaded. After any partial pass, the grid should drop exactly the products that were deleted and keep everything else. The same applies to the quote, customer and image lists.

Right now each successful delete adds its row handle from `_index[i]` to `lstRow`. The finally block, which runs on every exit path including the early returns, calls `gridView1.DeleteSelectedRows()` whenever `lstRow` is non-empty. So `lstRow` only acts as a "did anything succeed" flag, and the grid's selection decides what goes. When a delete fails, the failing row is unselected before returning, but the selected rows after it that were never processed are still selected, and they get removed from the grid even though their products still exist. The existing comment even admits this ("plus any selected rows not yet reached").

Since `lstRow` already holds exactly the handles that were deleted, I will remove those rows one by one with `gridView1.DeleteRow` and stop relying on the selection. Handles shift down as rows are removed, so I sort `lstRow` and walk it from the highest handle to the lowest. The selection order in `_index` is probably not guaranteed to be ascending, so sorting first matters. I'll also rewrite the two comments that describe the old selection-based behaviour. The quote, customer and image controls share the same pattern and need the same fix and comment updates. A test should select three rows, make the second delete fail, and check that only the first row leaves the grid while the other two remain. It should also check the selection order against handle order.